The copy-to-clipboard caption code still compares the compare mode against a non-comparing member name that the rest of the project no longer uses. Other view models use `ELogicConnectionCompareMode.None` for that state. This file should use the same name so the project builds consistently. The captions should still show the series number and measurement date when not comparing, and "various" otherwise.

Two caption lines decide what to print by checking whether `ActiveDeviceData.CompareMode` equals `ELogicConnectionCompareMode.Disabled`. These are the number of measurement series and the date of measurement. When it matches, they print `ActiveDataSet.Infos.Index` or the localized `StartDate`. Otherwise they print `CommonVarious`. Elsewhere, the compare-mode property already returns `ELogicConnectionCompareMode.None` when there is no active device data. The data-set check also tests against `None`, where it used to test `Off`. So `None` is the single name for "not comparing", and `Disabled` here is out of step with it and probably no longer resolves. I rename the two references to `None` and leave the surrounding conditions and output exactly as they are. I don't add a separate mapping or a helper, because every other caller compares the enum directly. What I can't tell from these lines alone is whether other files still use `Disabled`, `Off` or `NONE`. A project-wide search for those names is needed.

A test should set up device data with compare mode `None` and turn on both caption options. It should check that the index and the formatted date appear. With any other compare mode, it should check that both captions read "various".